The three upgrade percentage labels in the shop cast both sides of the division to float, and the second cast is noise. The expressions should be simpler to read, and every label must show exactly what it shows today, for example 40 at level 2 of 5.

In Shop, speed_label, power_label and offroad_label each compute a level divided by the length of the matching values array, times 100, truncated to int. Today both operands are cast to float. Only one cast matters: once data.speed_level (or the power or offroad level) is a float, C# promotes the int Length to float, so the division stays floating point. I drop the cast on the Length side and keep the one on the level. Keeping the level cast is what stops integer division, which would make every label read 0 below the top level.

The truncation through the int cast, the multiply by 100 and the ToString call stay as they are, so the output is unchanged. That includes the float rounding cases that truncation produces. An empty values array still gives an infinity or NaN cast to int, same as now. A test should check that level 2 of 5 still shows 40 and that the top level shows 100.